The vSphere storage-policy API client for virtual machines does not build. Its class declares that it implements `IVcenterVmStoragePolicyApi`, plus separate sync and async contracts, but those interfaces are never defined, so the declaration cannot resolve. The interfaces should exist. They should describe the get and update storage-policy operations for a VM, each in a plain form and a with-HTTP-info form, in both blocking and cancellable async versions. Callers then get a compiling client they can inject or mock by interface, the same way they use the other vSphere API clients.

The `VcenterVmStoragePolicyApi` class lists four things after `IDisposable`: `IVcenterVmStoragePolicyApi`, `IVcenterVmStoragePolicyApiSync`, `IApiAccessor` and `IVcenterVmStoragePolicyApiAsync`. `IApiAccessor` comes from the OpenApi client namespace. The three storage-policy interfaces have no declaration in this file, which is why the client does not compile. The class body has a method for each operation, so the missing piece is only the contract. I should still check that no other file in the namespace declares these interfaces, because a second declaration would clash.

I could also delete the interface names from the class declaration and let it stand alone. That would compile, but callers could no longer depend on an abstraction, and this client would differ from its neighbours. The related clients for storage policy compliance, KMS providers and guest power are getting interfaces at the same spot, above the class under the shared summary comment. So I will declare the interfaces the class already names. The sync interface and the async interface each extend `IApiAccessor`. The combined `IVcenterVmStoragePolicyApi` extends both of them and restates `IApiAccessor`, and it adds no members of its own.

The sync interface holds four methods. `VcenterVmStoragePolicyGet(string vm)` returns `VcenterVmStoragePolicyInfo`, and its with-HTTP-info variant returns an `ApiResponse` wrapping that type. `VcenterVmStoragePolicyUpdate` takes `vm` and a `VcenterVmStoragePolicyUpdateSpec` and returns void, and its with-HTTP-info variant returns `ApiResponse<Object>`. The async interface mirrors all four with an `Async` suffix. Each async method returns a `Task` and takes a trailing `System.Threading.CancellationToken` that defaults to `default(CancellationToken)`. The update doc comment should carry the COMPLIANT / NON_COMPLIANT behaviour and the snapshot restriction, so the interface is as informative as the method it describes.

These signatures have to match the public methods in the class exactly: parameter types, parameter order, return types and default values. Otherwise the class will fail to satisfy its own interfaces and the build will just fail somewhere else. I will write the model types fully qualified under `EvteTo.Bindings.vSphere.Model` so they do not depend on which usings are present. The default-value expression still uses the short name `CancellationToken`, and the void responses use `Object`. That means the file needs `System.Threading` and `System` in scope, which I should confirm before relying on it. Both parameters of the update method are required, and I should not give the spec a `null` default the way the compliance check does. Whether the spec is required is decided by the class's existing signature.

The other clients touched alongside this one differ in shape. The KMS providers and guest power clients declare a single interface that starts with a synchronous-operations region, not a sync/async/combined split. That is acceptable, as long as each file matches what its own class declaration names. The further files changing alongside these probably have the same gap, and each needs the same check against its class.

Compiling the assembly is the first test. Beyond that, a test should check by reflection or plain assignment that a `VcenterVmStoragePolicyApi` instance can be assigned to each of the three interfaces. A second test should mock `IVcenterVmStoragePolicyApi` and call both the sync and async get and update members, to confirm the combined interface exposes all eight operations. A third should confirm that the async methods can be called without passing a cancellation token.